The scheduling grid (CmAgendas) is handled two ways in the same form. The validation loop reads the chater, date and consultant cells through named column positions. The code that fills the grid, and the checks that skip unconfirmed rows, still use bare numbers 0 to 5. If someone reorders or inserts a grid column, the named references follow the change and the numbered ones silently write or read the wrong cell. I want every CmAgendas cell access in these places to refer to its column by name, with no change in behaviour.

Today the fill loop writes each query row into the grid by raw index. Cell 1 gets the code, cell 2 the name, cell 3 the scheduled time from dataMarcada, cell 4 the consultant, and cell 5 the details. Cell 4 is overwritten with CmChamadaAgendados.SelectedValue when that combo is not on its empty placeholder. Further down, the confirmation pass skips a row when cell 0 is null or equals "N". It then calls ChatAgendaDAL.ConsistirChater, ConsistirData and ConsistirConsultor using CChater, CData and CConsultor. So one row is written by number and read back by name. Nothing ties the two together except that the numbers happen to match the constants. That is the fragility: a grid layout change would be picked up on one side only.

The form already uses integer position constants for these columns, so I will keep that style and use CConfirmacao, CChater, CChaterNome, CData, CConsultor and CDetalhamento for the grid cells. I considered addressing cells by column name string. That would bring a second convention into a form that already uses position constants, so I am not doing it. The ItemArray indices 0 to 3 stay numeric on purpose. They are positions in the query's select list, not in the grid, and the existing comment already warns that reordering the select shifts them. The same kind of cleanup, swapping the literal 112 for Keys.F1 in the KeyDown handlers, is going on in other forms.

To keep behaviour identical, I need to confirm the constant values before relying on them. CConfirmacao must be 0, CChater 1, CChaterNome 2, CData 3, CConsultor 4 and CDetalhamento 5. CChater, CData and CConsultor are already used here. I still need to check whether the other three are declared, and declare them alongside the rest if they are not. The null test on the confirmation cell has to stay ahead of the Equals("N") test, as the comment says, so the order of those two checks does not change. The consultant override must keep writing to the same column that the default consultant value went into.

A test should fill the grid from a small result set and check that code, name, time, consultant and details each land in the intended column. It should check that a non-empty combo selection replaces the consultant on every row while the empty placeholder leaves it alone. It should also check that rows whose confirmation cell is null or "N" are skipped before validation, without an exception on the null case.